The receive path in NativeVoice is harder to read than it needs to be. Several one-use local aliases restate values already at hand. The loop over a participant's track publications calls each publication `pair`, which suggests a key/value pair, and the same method has a snake_case `active_receiver`. The volume code carries a cast that adds nothing. I want this code tidied so each name says what it holds and no alias hides where a value comes from. Behaviour must not change: subscription, receiver restarts, TX-end handling, recording and volume must all work exactly as they do now.

The data-received handler copies `data.Data`, `data.Topic`, `slug` and `data.Participant == null` into `payload`, `topic`, `channel` and `local`, and the only use of each is the single `MainWindow.AcceptUiHint` call. The tx_ended branch does the same with `localSid` and `publicationSid` just before `EndTxApplies`. `StartReceiver` copies `remoteTrack` and `OutputDevice` into `remote` and `output` only to pass them to the `Receiver` constructor. The receive loop stores `RecordAudioEnabled?.Invoke() == true` in `record` and tests it on the next line. None of these aliases guards against a value changing in between, because each is read once and used at once. Passing the expressions directly gives the same evaluation and one less name to trace. `RecordAudioEnabled` is still invoked exactly once per frame.

The larger naming problem is in the subscription pass. It iterates `participant.TrackPublications.Values`, yet the item is called `pair`, and a few lines later `StartReceiver` uses `pair` again in a LINQ lambda over the `receivers` dictionary, where it really is a key/value pair. Having the same name mean two different things in neighbouring code invites misreading. I'll rename the loop variable to `trackPublication`. That keeps `publication` free for the `RemoteTrackPublication` pattern variable, so the two stay distinct: the general publication supplies `Kind`, `Source`, `Sid` and `Track`, and the narrowed one is used for `SetSubscribed` and `StartReceiver`. `active_receiver` becomes `activeReceiver` to match the rest of the file. I'm deliberately not merging the two `receivers.TryGetValue` lookups, because the second one sits behind the `allow` and audio checks and has its own `continue` logic. Merging them would be a real change, not a rename.

In the volume update, `(float)` wraps `Math.Max(0, Math.Min(1, ...))`. If `TxOutputVolume` and `OutputVolume` are float, the float overloads are chosen and the cast is a no-op. I still need to confirm their declared types. If either one is double, removing the cast stops the assignment to `Output.Volume` compiling, and it must not be silently changed to produce a different value. The clamping to [0, 1] and the zero when `OutputMuted` is set stay the same.

A few related spots in other parts of the partial class need the same treatment so the naming is consistent. In `EndTxApplies`, the parameter `track` becomes `trackSid`, and its summary should say that too, because it is compared against `trackSids`. In `Presented`, `sources` and `source` become `streams` and `stream`, matching the `receiverStreams` they come from. In the entry point, `ReactionAudioAudit53` loses its unclear numeric suffix and `apiIndex2` becomes `apiIndex`, with the `--reaction-audit` call site updated to match. In the stereo check, the angle variable `sample` is really a phase, so it should be named `phase`. In the microphone verification test, the explicit `LocalParticipant` cast goes away if `room.LocalParticipant` already has that type, which the compiler will tell me.

Edge cases to keep intact: the handler still returns early when the epoch or room has moved on. A moderation notice with no sender is still treated as local. `EndTxApplies` still receives `ChannelSlug` and the live `current.LocalParticipant?.Sid` at the moment the message arrives. The preferred-audio logic still replaces a stored sid that the participant no longer publishes, and restarts stay limited to one every 5 seconds per publication.

A test should pin down that `EndTxApplies` keeps returning true only when both sids are non-empty, the type is tx_ended for the slug and participant, and the track sid is listed, with a missing `trackSids` treated as empty. The existing microphone verification flow should pass unchanged. The parity and reaction-audit modes should still run, with the renamed class still reached through `--reaction-audit`. A clean build proves that the volume assignment and the uncast `UnpublishTrackAsync` call still type-check.